When the application runs under Mono, MDI child windows stay empty when they are activated. On Windows, activating a child raises its Enter event, and several forms fill their lists there. Activated child forms should populate on Mono the same way they do on Windows.

MDI_frm_Main hosts the child windows. Several children load their data in their Enter handler, and on Windows that handler runs whenever the child becomes the active MDI window. Mono's Form never raises Enter for that, so those lists stay blank. I don't want to touch every child form. The parent already gets MdiChildActivate for each activation, so that is the single place to raise Enter on the child.

Enter is raised through the protected Control.OnEnter, which is not callable from the parent. I reach it by reflection with Instance and NonPublic binding flags, which works without knowing the child's type. I guard the call with Type.GetType("Mono.Runtime") so it runs only on Mono; on Windows it would make Enter fire twice. I also check ActiveMdiChild for Nothing, because MdiChildActivate fires when the last child closes too. A test should confirm that Enter fires once per activation on Mono and that Windows behaviour is unchanged.